A pallet made by the INBOUND palletize call has no SKU or unit of measure of its own. When a carton on that pallet is scanned through the PRILENOR Data AddPalletSerials endpoint, the scan should return the new pallet's serial number. That does not happen now. Scanning cartons on these pallets should work the same way it does for pallets that carry an item and a unit.

When AddPalletSerials finds a scanned serial's parent pallet, it builds the pallet entry straight from that parent serial. DisplayQty divides the quantity by parentSerial.a_item_uom.Multiplier when the company has EnableUOMConversion on. Description reads parentSerial.a_item_master.Description. A pallet made by palletizing probably leaves the item master and unit of measure unset. For such a pallet, one or both navigations come back null, and building the entry probably throws instead of returning the pallet. I'll null-guard those two reads in place. Treating a missing multiplier as 1 makes DisplayQty fall back to the raw Qty, which is already what happens when conversion is off. A missing item master leaves Description null. ItemMasterCode and ItemUomCode are already null for the pallet entry, so this fits. I'd rather not stamp a SKU or unit onto the pallet at palletize time, because a pallet can hold more than one item.

For the test, I'll extend the existing palletizing test so it scans its one carton right after palletizing, with the Data grant set to None. It should assert that the call succeeds and that the first returned serialNo equals the caller-named pallet. That covers both the crash and the parent lookup.